The easy enemy AI builds tanks, but they never launch an attack. Its AllAttack routine only loops over the AI's own local list of player-2 tanks, and nothing ever fills that list. The enemy's built tanks should go after the player's forces so the opponent poses a real threat.

Right now buildTank instantiates the tank at the spawn point and registers it in the GameManager's player2ArmyList, then sets its team to 2. AllAttack, though, checks and iterates the AI's own player2ArmyList, which its comment admits is filled by nothing. Because that list stays empty, the condition requiring both player1ArmyList and player2ArmyList to be non-empty never holds, and the built tanks just sit there.

I could point AllAttack at the GameManager's list instead. But that list probably holds every player-2 unit, and I only want the tanks this AI built. So buildTank should also add the new tank to the local list, and the comment in AllAttack should say where the list comes from. Destroyed tanks probably linger in the list, so the loop still needs a look for null entries. A test should check that two enemy tanks spawn and then shoot the CommandStructure down within the expected time.